The polygon area helper returns twice the real area, so a unit square reports 2 instead of 1. Anyone relying on it for measurements gets values doubled. It should return the true enclosed area for polygons of three or more vertexes.

Area in the maths helpers accumulates the shoelace cross terms over every consecutive pair plus the closing edge from the last vertex back to the first. It then returns Mathf.Abs of that sum. The shoelace sum equals twice the signed area, and the halving step is never applied, so every result is doubled. The comment even admits this. The fix is to divide the absolute value by 2 on return. I'll keep the absolute value so winding order still doesn't matter, and keep the early return for fewer than three vertexes, which gives zero. I'll rewrite the comment to say the sum is halved.

Callers that compensated for the doubling would break. They probably need a look, but I expect none depend on the doubled value. A test should pin the unit square (zero, right, one, up) to exactly 1.